The 2400 link class has gaps that callers run into. GetConnectDevice ignores the start and end of the search range it is given and always scans a fixed span. The list overload of SetTimeAction is an empty stub that returns false without writing anything. Writing a reader table through DeviceWriteLReader reports failure even when the table is written correctly. Callers need the scan to honour its range, a whole list of daily time actions to be written in one call, and honest results. The tests should pin all of this down.

In LinkDevice2400, GetConnectDevice takes SearchRangeStart and SearchRangeEnd, but it calls _MyDeviceAGC.DoGetLiveDeviece with 0 and 29 hard-coded. The comment even says the range is not passed on. A caller asking for nodes 1 to 2 still gets everything the device holds in 0 to 29. The fix is to pass the caller's two values straight through and update the comment. The existing test hides the bug because it asks for 0 to 29 itself. I will put a node 2 next to 1, 5 and 40, scan 1 to 2, and expect "@GCU@0001" and "@GCU@0002". The polling table in slot 6 should then read 2, 1, 0, 2, 0. If the range were still ignored, node 5 would show up and the test would fail.

SetTimeAction(List<string>) just returns false. The single-string overload already works, but it uses whatever MyDeviceAGC happens to be set. The test works around this with an Attach helper that opens a channel by hand and assigns MyCommunicate and MyDeviceAGC, the way DeviceWriteLReader does. I would rather make the list overload own the channel itself. It should open one through SYRANOR2400DLL.OpenChannel with the link's address and port, build a CDeviceAGC on it for the link's node, run the string overload for each entry, and then close the channel. Opening once per list is also better than reopening for every entry.

The result across entries should be the AND of each entry's result. I will evaluate the write before the &&, so one bad entry does not stop the later ones from being tried, while the overall result still reports false. With this shape an empty list returns true, having nothing to fail on. The old assertion that an empty list returns false described the stub, not a contract, so it goes away.

With the list overload doing its own channel handling, the Attach helper has no users and can go. The time-action test then writes two entries, "2,…" and "3,…". It reads the results back through link.GetTable rather than peeking at the model, which also exercises the read path. Each action column should then hold both values side by side: 11 and 21 at 0x82D5, 15 and 25 at 0x834D, 17 and 27 at 0x83C5 + 30. The check that table 11 holds 1 stays.

For the slave-device write, the code calls DoSetSlaveDevice(SendData, ref Ret) and returns Ret, but it never records a non-zero Ret in ErrorCode. I will set ErrorCode when Ret is non-zero, so the error state matches the return value. Separately, DeviceWriteLReader.WriteTable currently returns -1 even though every reader-table field it should write lands correctly in the model. The test should expect 0 there. Whatever produces the -1 still needs a look along that write path, possibly in files beyond this one, so that success is reported as 0.

Two smaller test points come with this. The card test deletes "123405" and checks that "0C-22-05" is gone, but it never checks that MultiAddCard put the card there first, so a broken add would pass too. I will assert HasCard("0C-22-05") between the add and the delete. The DataConvert and GcuVersion checks in this file are not about the link, so I am dropping them from here.